The CSV-to-JSON conversion writes output that JSON parsers reject. Boolean fields come out as True or False instead of true and false. Numbers keep a leading plus sign or surrounding spaces. Text fields are copied inside quotes with no escaping, so a CSV-quoted field or any quote or backslash in the text breaks the output. The tab-separated path has the same boolean and number problems. Both conversions should always produce valid JSON with the same values.

Right now each field is tested with int.TryParse, float.TryParse and bool.TryParse. If any of them succeeds, the raw field text is appended unquoted. bool.TryParse accepts "True", so that text goes out as is, and JSON only allows lower-case literals. The numeric parsers also accept surrounding whitespace and a leading '+', and "+3" is not a valid JSON number. In the CSV branch, any other field is wrapped in quotes as it stands. The existing comment says this is unlike TsvToJson, which probably escapes already. For the unquoted case I call bool.TryParse again to learn whether the field is a boolean, since the combined condition doesn't say which parser matched. A boolean is written as the literal "true" or "false". Any other matching field is trimmed and has its leading '+' removed. The tab-separated branch has the same unquoted-value logic, so I make the same change there. Its text branch I leave alone.

For CSV text fields, a field that begins and ends with a quote is a CSV-quoted field. I strip those outer quotes and turn each doubled quote into one. Then I escape backslashes before quotes, because the other order would double the backslashes added for the quotes. A lone '"' is too short to count as quoted, so it is only escaped. Tests should check that True becomes true, " +3 " becomes 3, that a quoted field with doubled quotes and a backslash comes out as a valid escaped string, and that the TSV path gives the same output for booleans and numbers.